The diagram web control has no way for server-side code to tell the client which images to preload. As a result, images used by the diagram can load late on the client, for example with a visible delay the first time they are shown. Server code needs a way to register image URLs so that the client receives them all in the control definition and preloads them ahead of use.

This class already builds the client control definition. Parameters go into it through AddAncillaryDefinitionParam, but nothing collects image URLs. I'll keep an ArrayList of registered paths on the instance and add an internal method that other renderers can call. It skips duplicates, so registering the same image twice is harmless. After each call it rebuilds the whole "Images" parameter as a JavaScript array literal of single-quoted strings. I rebuild from the full list rather than appending text because the parameter probably holds only one value per name, so the last call has to carry every image. That still needs a look, to confirm that a repeated AddAncillaryDefinitionParam replaces the earlier value instead of adding a second entry.

Each path goes through EscapeSingleQuotedScriptString, so a quote or backslash in a URL cannot break the literal. Callers should pass already-resolved URLs. I'm also adding an alias for Shared.Utilities to avoid ambiguity with another Utilities type, and the same alias goes into sibling files. A test should register two paths plus one duplicate, then check that the definition holds a single "Images" array containing both paths, escaped and in order.